In BasePlayController, the judgment-image animation code casts img_effect.transform.localPosition to Vector2 explicitly. The cast adds nothing and makes the code noisier, and it may set off redundant-cast warnings. The goal is the same code without the needless cast. The fade-and-rise effect of the judgment image must look exactly as it does now.

In the judgment-effect routine, `pos` is declared as a Vector2 and set from `img_effect.transform.localPosition`, which is a Vector3. This happens twice: once before the first LeanTween.value tween, and again inside its setOnComplete callback. Both times the value is wrapped in an explicit `(Vector2)` cast. Unity defines an implicit conversion from Vector3 to Vector2, so the cast is redundant. Assigning to a Vector2 variable already drops z the same way. I drop the cast at both sites and keep the declared type Vector2. Switching to `var` would make `pos` a Vector3, and I'd rather not change the type when the tween lambdas only use `pos.x` and `pos.y`.

The result compiles to the same conversion, so the tween math, durations, easing and colours all stay as they are. No other code needs to change. There is nothing new to pin down in a test. At most, I'd check by eye that the judgment image still rises and then fades out after the first tween.